The same alarm kinds go by different names across the alarm graphics objects: screaming caps in one place, Enable_-prefixed in another, ev-prefixed in a third. In this alarm list control they appear as AlarmConfigurationHigh, AlarmConfigurationStateLow and so on, and the display mode enum calls event-plus-history "Combined". That makes it hard to see which alarm a piece of code refers to, and easy to mix them up.

This control should use the same alarm-field and alarm-mode names as the rest of the graphics objects. Subscription, clearing and history loading must behave exactly as they do now.

Today the control does three things that depend on these names. ClearEvents empties the ItemsSource of ANVAd9ABLV only when the selected alarm type index equals the Event value. The subscription code reads a flag set from alarmServiceClient.GetAlarmConfiguration and casts it to AlarmFields. It then checks ten members with AlarmUtils.IsChecked, calls TryAddField for each one that is set, and sets updateItems when a field is newly added. The history path calls ApplyItems only when the selected index is History or Combined, and only when no reload is pending and getHist is true. The logic is fine; only the vocabulary needs to change.

The neighbouring objects are moving to one short set of names: Hi, Lo, HiHi, LoLo, True, False, WatchDog, Freeze, Deviation and Enumeration. This control should use the same set. I also rename the mode enum to AlarmTypes and its combined member to EventAndHistory. I do not add local aliases or a translation layer, because that would keep the two vocabularies alive.

The mapping needs care because not every old name points at its new one. AlarmConfigurationHigh, Low, HighHigh and LowLow go to Hi, Lo, HiHi and LoLo. AlarmConfigurationStateHigh and StateLow go to True and False. AlarmConfigurationEnable goes to Deviation, Up to Freeze, Down to WatchDog, and Normal to Enumeration. That last group is not obvious from the names, so I need to check it against the underlying values. IsChecked tests bits in whatever GetAlarmConfiguration returns. If a new member carries a different value than the old one it replaces, a tag could quietly subscribe to the wrong alarm or miss one. I still need to look at the AlarmFields definition and at AlarmUtils.IsChecked to confirm that each new member matches the bit the service reports.

The mode comparisons depend on the numeric values of AlarmTypes. SelectedIndex is an index into the alarmConfiguration.AlarmType combo box, so Event, History and EventAndHistory must keep the same positions as that list. If the renamed enum reorders members, ClearEvents could clear in the wrong mode, and history could load when it should not. The combo box items and the AlarmTypes definition need a look together. The AlarmType property on alarmConfiguration keeps its name; only the enum type changes.

Other places change with this. The field-name switch, the Enable_* switch, the threshold query list and the enumeration type check in the history item builder already move to the same members. Any remaining reference to the old AlarmFields names or to AlarmType.Combined elsewhere in the project still needs updating. The flag check order and the updateItems rule stay as they are, so re-subscribing for an already known tag stays a no-op.

A test should cover each of the ten flags set alone. For each one, the matching field should be added through TryAddField and updateItems should become true. A second call for the same tag should add nothing. For the modes, ClearEvents should empty the list only in Event mode. ApplyItems should run for History and EventAndHistory when getHist is true and no reload is pending, and not for Event. Comparing each index with the combo box order would catch a shifted enum value.